The teacher import code looks up cost types for teacher type and qualification using bare numeric module IDs, 603611 and 603612. Their meaning is not obvious, and they can drift from the rest of the code. The lookups should refer to these modules by their named identities so the intent reads clearly and stays consistent.

Right now the teacher import calls Common.CostType.Search twice, once with 603611 for teacher types and once with 603612 for degrees. Both results are then ordered by OrderNum. The external teacher import does the same lookup with 603612. Those numbers mean nothing to a reader. If someone changes one copy and not the other, the two imports would quietly read different cost-type lists. The project probably already has a MoudleId enum in Model.Enums that names these modules, so I'll cast Teacher_Type and Qualifications_Type to int instead of adding new constants here. The spelling of MoudleId is odd, but I'll keep it as it is so references stay consistent.

The values must be exactly the same as before: Teacher_Type has to be 603611 and Qualifications_Type has to be 603612. I still need to check that in the enum. A test should confirm that both imports pass those exact IDs and get the same type and degree lists as they do today.